The Perlin-noise helpers in the terrain initialisation code (`CalculaAltura` and the two functions after it) cast both the numerator and the denominator to float when they normalise grid coordinates. The second cast does nothing and clutters already dense formulas, and the IDE probably flags it as redundant. I want these expressions tidied so they read cleanly. Generated heights, biome values and the terrain built from them must come out exactly as they do today, since existing seeds should keep producing the same worlds.

Each of the three functions builds two noise coordinates, `adj` and `fun2`, by dividing a grid position (`x` or `y`) by a size (`L` or `L2`). It then scales by `escala` or `resta` and, for `adj`, adds `semilla` and, in `CalculaAltura`, an extra 500. Both operands are cast to float today. That is only needed on one side. Once `(float)x` is a float, C# promotes the int divisor to float before dividing, so `(float)L` and `(float)L2` add nothing. In `CalculaAltura`, `L` is declared as an int parameter. `L2` is probably an int too, and if it turns out to be a float, its cast was a no-op anyway.

So the fix is to drop the divisor cast in all six expressions and keep the numerator cast. The numerator cast is the one that matters. Without it, `x / L` would be integer division and would snap every coordinate to 0 or 1, which would break the noise. I leave the octave sums, offsets and the `deserto`/`cosita` formulas alone, because this is a readability cleanup and nothing more. Nothing outside these functions has to change, because their signatures and return values stay the same.

A useful check is determinism. For a fixed seed and scale, each function should return bit-identical values for a range of `x` and `y`, including 0 and `L`. The conversion and the floating-point division are the same as before, so comparing sampled outputs against values captured beforehand should show no difference.